The Revenant device code cannot yet use the helpers and types that the other Pro devices now share. Revenant should rely on that common Pro device code rather than its own copies, so that every Pro device behaves the same and the logic lives in one place.

The Revenant file already imports the common device definitions, the shared serialization, settings and utils namespaces, but not three others. It lacks the Pro device enums namespace, where the state codes such as ProDeviceTempStateCode live, as ProFanDevice's imports suggest. It lacks the cached settings namespace. It also lacks CyvaVan.Module.ProDevices.Common, where the new internal ProDeviceExtensions class sits. GetDescription and Split are extension methods, so they only resolve when that namespace is imported. I could fully qualify each name or keep private copies of the helpers in Revenant, but copies are exactly the duplication Barbuda just shed.

I still need to check that no other GetDescription extension in Shared.Utils clashes and makes calls ambiguous. Split never ends when size is zero and the array has items, so callers must pass a positive size. Tests should pin that 120 items split into pieces of 50, 50 and 20, that an empty array yields nothing, and that GetDescription falls back to the member name when there is no Description attribute.